The XML doc comments on InsertList, UpdateList and DeleteList are written in Turkish, and the related classes in the codebase have the same problem. Anyone who does not read Turkish cannot follow what these transaction row types mean. The comments should be in English and keep the same meaning.

The summaries on these three classes explain the transaction model in Turkish. An InsertList row gets the Id of the row last inserted into LastRowTable in the same transaction, written into the keys in LastRows. UpdateList carries new values in Data and the condition in Param. DeleteList uses Data as the condition. I am translating each summary so the meaning stays the same. The distinction that Data means new values for updates but the condition for deletes has to survive the translation, since it is the one thing a caller could easily get wrong. The property declarations and everything else in the file stay as they are.

This is comment-only work, so nothing at runtime changes and no test applies beyond the project still compiling. The same translation pass covers other files: the SQLite adapter, VardiyaController and CariIslemler. I am keeping the wording terse and consistent with those files. Identifiers stay in Turkish because callers use them by name.